On Mono, refreshing the stock-check plan screen can fail. This happens when a new query returns fewer rows than the row the grid had selected. The same happens with its detail list. Also, after adding a plan, the detail pane does not follow the newly added row. Both lists should reload cleanly whatever their previous position, and adding a plan should refresh its details.

The stock-check plan screen assigns a fresh BindingCollection<StkCheckPlan> to bsMain.DataSource when it binds. The detail binding does the same with bsDetail. Under Mono the grid keeps the old row position across that swap. When the new list is shorter, it ends up pointing past the end and errors. The simplest fix is to put bsMain and bsDetail back to Position 0 just before swapping in the new data source. The existing call to bsMain_CurrentChanged then loads details for the first plan. I'd rather do this than clamp the position or rebuild the grid, because it is one line and puts the fix right where the list is replaced. The other list screens need the same fix.

In the add handler, bsMain.Add and setting Position don't reliably raise CurrentChanged. So I call bsMain_CurrentChanged explicitly afterwards, which makes the details follow the new row. That call sits after the if block, so it also runs when nothing was added, which only reloads the current details. A test should shrink the result set while a late row is selected and check that no error occurs. It should also check that the details refresh after adding a plan.